The start-up tests only cover the normal opening of the app. Nothing checks what happens when start-up should stop: a licence problem (a wrong key or an expired trial) or a missing database. Each case should show its message and close the main form, and tests should pin that down.

The start-up tests open FensarioApp and assert on the happy path. The refusal paths are not covered: a rejected key, an expired trial period, and a missing database. If one of them stopped showing its message, or left the main form open, no test would catch it. I am adding tests in the same style as the existing ones. Each builds a FensarioApp in the failing state, calls funcOpen, checks lsShown for the expected text, and asserts loMain.IsDisposed.

For the two licence cases I check the message at lsShown(1). For the missing database, I create the app with Nothing instead of an empty string. I match any shown message that contains "データベースが存在しません。", because its position in the list may be less fixed. What the tests must pin down is the exact message wording and that the form is closed in every case.